The connector cannot start under Mono. WPF assemblies are missing there, and setting up the dependency container fails as soon as it reaches the dialog registrations, so nothing else gets registered. The connector should still start and work without WPF. The select-builder and connection dialogs simply should not be offered, and a warning should be logged saying why. On Windows, with WPF present, the dialogs must keep their current lifetimes. Separately, the SFDC logger should stop forcing debug messages on and use its normal setting.

Right now Configure registers SelectBuilderDialog as a per-dependency Window keyed "SelectBuilderDialog", and EditConnectionDialog as a per-lifetime-scope Window keyed "ConnectionDialog". Both sit inline among all the other registrations. Both types derive from WPF's Window. When the runtime compiles Configure it has to load those types, and under Mono PresentationFramework is not there. That probably surfaces as a FileNotFoundException before any registration runs. A try/catch placed inside Configure cannot help, because the failure happens while compiling the method that contains the try.

So I'll move both dialog registrations into a separate private static method, RegisterDialogs. I'll mark it MethodImplOptions.NoInlining so the JIT cannot pull it back into Configure. Configure then calls it inside a try that catches System.IO.FileNotFoundException and logs a warning through SdkLogger. Only RegisterDialogs needs the WPF assemblies at JIT time, so the failure now happens at the call, where it can be caught.

I'm not choosing platform detection. Checking whether the WPF assembly exists is the real condition, and the exception tells me that directly. I'm catching only FileNotFoundException. A FileLoadException or TypeLoadException would still propagate, and that is probably right, since those point to a broken install rather than a missing one. I also need to check that nothing left in Configure touches WPF types. ConnectionDialogViewModel and the editor controllers stay where they are, and if one of them references WPF the problem just moves. Code that resolves Keyed<Window> for either key will now fail under Mono, so those callers need a look to make sure they are never reached there, or that they handle the missing registration.

The SFDCLogger.Configure call drops the explicit debugMessages: true so the logger uses its default setting.

Tests should build the container and resolve both keys, and check that the lifetimes are unchanged. SelectBuilderDialog should give a fresh instance on each resolve. EditConnectionDialog should be shared within one lifetime scope. A run without WPF, under Mono, should show that the container builds and that the warning is logged.